In the parametric EQ view, dragging a band slider does not send that band's settings to the DSP when the user lets go. The finished edit should be pushed to the device as soon as the pointer is released.

Bands builds 30 sliders, -12..12 dB. Each one is wired for Select and Deselect. When peq is true, each also gets a PointerDown handler that calls eq.sliderEQPointerDown to begin a frequency drag. Nothing handles PointerUp, so the end of the drag never triggers a send of the band to the DSP. That means the band's final gain and frequency may not reach the device until some other action sends them. I am inferring that; I have not traced it through.

The fix is a PointerUp entry on the same event trigger. It calls eq.sendPEQBandToDSP(band) and captures the loop's band, just as the Select handler already does. Both pointer handlers go inside the peq branch, so the simple-EQ sliders keep their current wiring. I still need to confirm that sendPEQBandToDSP takes a slider index and maps it the way the channel mapping expects. The tests set PEQ slider 4 and read PEQValuesLeft[1], so the index offset matters here. A test should fire PointerUp on a PEQ slider and check that a send occurs, and it should also check that non-PEQ sliders have no PointerUp entry.